Every button in the interface is tied to its action by a bare number. In the store window, for example, the close button uses 5, the eight goods buttons use 26 to 33, and buy, sell and back use 34, 35 and 36. The click dispatcher switches on those same raw numbers. Nobody can tell what a number means without hunting through both places, and a typo or reused value fails silently. We want each button function to have a readable name, used both where buttons are created and where clicks are handled. Every button must behave exactly as it does today.

Today the store window's constructor builds its buttons with literal function codes. The close button gets 5. The coconut, rum, tobacco, beef, bricks, fruits, cannonballs and weapons buttons get 26 through 33 in that order. Buy, sell and the back button get 34, 35 and 36. The other windows do the same thing. Cargo, relations, ship, prison and tavern all pass 5 for their close buttons, sometimes written as (byte)5 and sometimes as a plain 5. The tavern's hire, news and crew increase/decrease buttons use 42 to 45. Elsewhere the click handler switches on raw case labels: 5 sets TownScene.NoAccess, 0 to 3 and 8 open the cargo, relations, logbook, ship and inventory windows, 22 starts a battle, 23 keeps sailing, and 21 handles leaving town. Nothing links a case label to the button that produces it except the reader's memory. The prison window even carries a comment that says "Function 5" to explain this.

The fix I want is one shared enumeration of button functions, Constants.Buttons. Constructors and the dispatcher both refer to its members, cast to byte wherever the Button constructor or a case label expects the numeric code. I prefer an enum over per-window named constants. Per-window constants would scatter the numbering again and still allow two windows to pick the same value by accident. With a single enum, all codes sit side by side, so duplicates are obvious. The explicit byte cast keeps the Button signature and the switch's type unchanged. That means I don't have to touch how the button stores or reports its function.

The key requirement is that the change alters nothing at runtime. Each enum member must carry exactly the number it replaces: CloseButton 5, the eight trade buttons 26 to 33, Buy 34, Sell 35, BackToStore 36, the tavern buttons 42 to 45, and so on for Cargo, Relations, Logbook, Ship, Inventory, CloseMap, StartBattle and KeepSailing. If I let the enum auto-number, the buttons would quietly dispatch to the wrong actions. So I assign every value explicitly, and every value has to fit in a byte. Names need care too. Each must describe what the button actually does, for example BackToStore for the store's back button even though its sprite is named backToLogbook. I also need to check that no two members share a value, because C# case labels must be distinct.

This is more than one file. The store, cargo, relations, ship, prison and tavern windows all need their literals replaced, and so does the main click switch. Any other place that builds a Button or compares against a function code still needs a look so that no literal survives. Comments that mention numbers, like the prison one, should be reworded to use the name instead.

A test should pin down the numeric value of every enum member against the code it replaces, so that a later reordering fails loudly. It should also check that all values are unique. A behavioral check would be useful as well: clicking the store's close button still sets TownScene.NoAccess, and the store's goods, buy, sell and back buttons still report the same function codes as before.